When the TV is offline during an OS-upgrade restore, looking up a store id for a run title sends no request. That id is never counted as answered, so the restore never finishes and the restored icons are never downloaded. Offline ids should keep their app and still let the restore complete.

GetStoreIdByRunTitle logs the call and, if FSNetworkUtil.FlagNetworkConnected() reports no network, returns straight away. The existing comment admits the consequence. numOfCall is never decreased for that id, so the countdown that leads to Singleton<OSUpgradeUtil>.GetInstance().FinishRestore() and DownloadRestoredIcon.RequestDownloadRestoredIcon(applist) never reaches zero. The restore hangs whenever even one lookup happens offline.

In the offline branch I'll do the same bookkeeping a response would do. I post through FSEventManager.Send, decrement numOfCall, and on zero call FinishRestore and start the icon download. The id keeps its existing app in applist. Going through the event manager keeps the decrement on the same path the normal reply handling probably uses, rather than changing the counter inline on the caller's thread. I should check that the reply path really decrements this way, so the two branches can't double-finish.

A test should take all ids offline, and also a mix of online and offline ids. In both cases FinishRestore and the icon download should run exactly once.